When the pressure calibration data is read back from a DPS100, the last calibration-point value the device reports is thrown away and always comes back as 0. A backup taken this way cannot be trusted to restore the module faithfully. The value the device sends should be kept.

The reply parser turns the device's fields into numbers and a unit, and treats the reply as malformed unless they all parse. When they do, it builds the DPS100CalPoints with a hard-coded 0d as its last argument, and the comment above it admits this. The calibration data handed back therefore reports Count as 0 whatever the device said. A restore through ResumeAllPressureCalData would then probably write that 0 back. I could patch the value later, in the backup or restore step, but the loss happens where the reply is parsed. Fixing it there fixes every caller. So I'll pass the `method` value the parser already has in scope and delete the stale half of the comment. I should still check that `method` really holds the field the device sent.

The backup test currently checks AD times, Point4Value and unit, but not Count, so the bug slips through. I'll add Count to that tuple assertion, expecting 5d from the seeded reply. I'll keep the existing mV list check and the restore-and-compare step as they are. A device value of 0 still passes through unchanged. The difference is that 0 now comes from the reply instead of being forced.